Registering a new client fails in two ways. When the DUI or NIT field holds something that is not a whole number, the form throws instead of stopping cleanly. The next client id can also collide with an existing one. Registration should reject bad input gracefully and always assign a fresh, unused id.

Right now `codigo()` runs the query, reads every row, and overwrites `id` with whatever the last row holds. The new id is that value plus one, so it is only right if the rows come back in ascending order. Without an ORDER BY that is not guaranteed, and a repeated id probably breaks the insert. Taking `System.Math.Max` across all rows removes the dependence on row order without touching the SQL. Changing the query to MAX(id) would also work. I still need to check how the query text and the `ExecuteScalar` null check behave when the table is empty.

In the insert path, `int.Parse` on `dui.text` and `nit.text` throws on empty or non-numeric input. I'm switching to `int.TryParse` and returning early with a log message before the insert command is built. Values outside the int range also fail this check, which matters if real DUI or NIT numbers are that long. That needs a look. Tests should cover an unordered table producing max+1, and blank or alphabetic DUI/NIT leading to no insert.